Several UI test classes each carry their own private copy of the same few lines that place a marker through the SetMarker dialog. The lines fill in the real and imaginary fields, press OK, click an item on the Marker menu, and wait for all dialogs to be answered. The copies are identical apart from which menu item they click. Any change to how a marker is typed in has to be made in every copy. The tests should place markers one shared way, with R+jX as the usual case and other entry types still possible.

Today LicensedTests has a private Shared Marker(re, im). It queues a handler for the SetMarker dialog that sets ZRe and ZIm and presses OK_button. It then clicks App.Main.Pset_Z under M_marker and calls App.AllAnswered. FileTests has the same Marker helper. MarkerTests has SetByDialog, which takes the menu item as a parameter. ChartTests and ConnectTests write the same sequence inline. Five copies of one gesture will drift apart the first time the dialog or the menu changes.

I want one helper in the App module, beside Click and OnDialog, since App already holds the shared UI-driving calls. I'll call it TypeMarker(re, im, optional item). When no item is given it falls back to Main.Pset_Z, so most callers pass only two strings. MarkerTests passes Pset_Y and Pset_S11 explicitly. Making the item optional is better than adding a second helper per entry type. The body must keep the original order: register the dialog handler, click, then AllAnswered. The handler has to be queued before the click opens the modal dialog.

In this file, the Marker calls in the constructor, in the file-based test that reopens with a 2G calculation, in ConnectElementFromClipboard and in ClickNearMarkerMakesItActive all become App.TypeMarker, and the private helper goes. The other test classes switch over the same way. Behaviour should not change, so the existing assertions are the check. The Γ of -0.2+j0.4 for 25+j25, the active-marker indices, and the marker counts should all still pass as before.